In the stage selector button skin, the parsed stage index sits in a local called `num`. The same method also builds a display title from it and looks up a high score and rank, so a reader cannot easily tell which number is which. The variable should get a name that says it holds the stage index. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today the method parses `_B.title` with int.Parse into `num`. It then passes `num` to SCX.isStageCleared, GM.isEndless, SCX.getHiScore and SCX.calcRank. In the non-endless branch it builds the title from `num + 1` with an ordinal suffix. A generic name like `num` hides that the value is a zero-based stage index, which is exactly what the nearby comments have to explain. I'll rename it to `stagenum` at every use. I won't restructure anything else, such as the ordinal suffix logic or the hiscore check, because the goal is clarity with no change in behaviour. The same kind of naming cleanup is happening elsewhere, for example in CounterStars and TitleMain, so this fits that pass.

The rename has to reach all six references inside the method. If one `num` is missed, it will probably fail to compile instead of silently referring to something else. I should also check that no field or parameter is already called `stagenum`, so the local doesn't shadow it. Nothing outside the method should be affected. A test only needs to confirm that the same outputs still appear: stage index 0 reads "1st Stage", index 11 reads "12th Stage", endless stages read "Endless", and rank stays -1 when the high score is 0.